The example console program does redundant work. For each `name=value` argument it scans the text for '=' twice. When listing project attributes it formats each value twice, once to decide whether to show it and again to print it. I want each done once, with the same output: same settings, same attribute lines, same filtering of empty descriptions.

Today a manual-mode setting argument is parsed in two ways. The name comes from `Split('=')[0].Trim()`, which splits on every '='. The value comes from a `Substring` after `IndexOf('=')`. Splitting once with a count of 2 gives both pieces from one call. The name is still trimmed, the value is kept verbatim, and a value that itself contains '=' stays whole because only the first '=' separates. The branch only runs when the argument contains '=', so there are always two parts. An argument like "a=" gives an empty value, as it does now.

In the attribute listing, `Describe(a.Value)` runs once in the `Where` and again in the `ForEach`. I project each attribute to a pair of name and described text, filter on the text being non-empty, and print from that pair in a plain foreach. This also drops the `ToList` allocation. A test should pin down that values containing '=' and empty values parse as before, and that attributes whose description is empty are still omitted.